The Tc method enum has no values for the time-of-concentration methods that data source 202's Tc list editor and its report sections name, such as Brooks, Kirpich (PE94 and spreadsheet), SCS 1993, Wilson, Giandotti, Karafa sheet flow and several Manning variants. Imports from 202 therefore cannot represent these methods. They need distinct values that cannot collide with existing codes.

Today the enum ends after None and a group of older-model methods that data source 137 renumbers stored codes into: FAA runway coefficients, RedundantBransbyWilliams, FixedTimes, ShockleySOS and AcceptableHMSV3_1. All of these take implicit sequential values. None of them plainly matches the methods that 202's Tc editor names. Mapping those onto the nearest existing member would lose information, because a metric SCS 1993 variant or a user-defined-K Manning variant is not the same method as any member already there. I'm adding separate members, each with an explicit value starting at 20201. That keeps them well clear of the implicit sequence, so adding a member earlier in the enum later cannot shift them into a clash. It also makes their 202 origin obvious in stored data.

Whatever maps 202 codes into this enum probably needs updating. So do any switch statements, display names or report labels over the enum; those still need a look. A test should check that every new member has its fixed numeric value. It should also check that no value duplicates an existing member.